EmotionManager decides on the bare number 105 whether an invitation item is the couple Doggebi item. That check controls whether the sender's name shows or "???" appears. Several other scripts hardcode item, room and set IDs the same way. These checks should read from one shared, named definition, so an ID change cannot silently break some call sites.

In EmotionManager, the invitation handler compares itemId against the literal 105 in two places. The first picks the name passed to MailAlert.Inst.AlertDoggebi: nicName or "???". The second, inside the callback, decides whether to show the Emotion_DoGGebiSuggest1 Yes/No popup. If the two literals ever drift apart, the alert and the prompt disagree about whether the sender is revealed. So both must come from a single named constant. Other scripts have the same pattern: 216 for the slot item, 301 for the quiz event room, 771/772 for zombie boards, 2611/2613 for quiz tables, 225 for the brooch booster, 111 for macro extension. They should move to the same shared definitions place at the same time, rather than each script keeping its own private constant.

The constant has to keep the exact value 105 so behavior does not change. The existing comment about item 105 probably should stay accurate, or be reworded to refer to the name. A test should confirm two things. With the couple item, both the alert and the suggest popup get the real nickname. With any other item, the alert gets "???". The DoggebiAccept subscription should be unaffected in both cases.